The two end-to-end tests in the ComicToEPUB test suite each carry the same block of setup. It saves the current directory, switches into the test's temporary root, calls Program.Main with an argument array, and restores the directory in a finally block. This duplication makes each test noisier to read. It also means a future test could easily forget the restore step and leave the working directory changed for later tests. The wanted outcome is that each test states in one short line which folder it runs from and what arguments it passes. Behaviour stays exactly the same.

Today WritesBookWithPagesInNameOrder and WritesValidPackageForAwkwardNames each declare a local oldDir. Each saves Environment.CurrentDirectory into it, sets the current directory to root, and wraps an Assert.Equal(0, Program.Main(new[] { ... })) in try/finally so the directory is put back. The tests run from inside root because the program is invoked with relative paths like "pages/" and "book/", the way a user would run it from a shell. The second test also checks afterwards that root holds only "book" and "pages", so working in the right folder matters to the assertion.

I plan to move the save, switch, run and restore sequence into one private static helper on the test class. It takes the folder plus a params array of arguments and returns Program.Main's exit code. Each test then becomes a single Assert.Equal(0, RunIn(root, ...)) and loses its oldDir local. I keep the assertion in the test rather than inside the helper so each test still decides what exit code it expects. A future test for a failing run could assert a non-zero result through the same helper. I also prefer returning the code over a helper that asserts success, for that reason. The finally block must surround the return of Program.Main so the directory is restored even if Main throws. Returning from inside try with a finally is fine in C#: the restore runs before control leaves.

Using params keeps the call sites close to the command line a user types. The argument strings, including "Ann <Author>" and "Tom & Jerry", pass through unchanged. No production code needs to change. The existing assertions are still what pin behaviour down: exit code 0, the mimetype content, page order, and the uniqueness and NCName validity of the OPF ids. The refactor should leave all of them passing as before.